When the Revit document has no family instance identified as a switchboard, selecting a panel crashes with a null reference. Creating the panel schedule template should still work in that case, just without making an instance view for a panel that isn't there.

SelectPanelId collects FamilyInstance elements and takes FirstOrDefault where GetPartType is PartType.SwitchBoard, then reads .Id straight off the result. In a model with no switchboard, FirstOrDefault returns null and that read throws a NullReferenceException. The method that builds the panel schedule template then never gets as far as returning the template. I'll use null-conditional access and fall back to ElementId.InvalidElementId. That keeps the return type as a plain ElementId, follows the usual Revit convention, and means other callers don't need a nullable type.

In the template method, I'll only call PanelScheduleView.CreateInstanceView when panelId isn't InvalidElementId. Passing an invalid id would probably make the API throw. The returned view variable is never used, so I'll drop the assignment. Any other callers of SelectPanelId may need checking for how they handle the invalid id. A test should cover a document with no switchboard: the template is returned and no instance view is created.